The Allaren record view models have no common way to save a record. Each caller would have to repeat the same steps: write the model through its repository, mark it as changed by the user, and reset the unsaved-changes state. The base should offer one save that honours the hook that skips the write when the record's pages already saved it.

The base view model in Allaren.UI.ViewModels already has the virtual hook ShouldUpsertModel. It defaults to true and exists so a subclass can report that its pages wrote the model themselves. Nothing in the base acts on it yet. I'll add a public async save that checks the hook first. If the hook allows the write, the save marks the model as user-changed when it is an ILogicEntity, then upserts it through TalteZa.Data.UnitOfWork.Instance.GetRepositoryByEntity<T>(). The repository call is synchronous, so I run it inside Task.Run to keep the UI thread free.

UpdateSavedVersion runs in both branches. Even when the pages did the saving, the record has to stop reporting unsaved changes. The ILogicEntity cast is conditional because not every T implements it. A test should check that no upsert happens when the hook returns false, that the saved version still updates in that case, and that the user-changed flag is set before the write.